When a virtual-world object in IFSCL.VirtualWorld becomes active, its FxNoVirt effect never shows. The code tries to play an animation on it, but the effect object stays hidden, so the visual cue never appears. The effect should be visible when the object activates.

Three branches handle an inactive object the same way. Each calls base.gameObject.SetActive(true), then FxNoVirt.SetActive(false), then plays a state on FxNoVirt's Animator at a given normalized time. Turning the effect off just before playing it makes no sense. As far as I know, an Animator on an inactive GameObject does not run, so the Play call probably does nothing, and the effect never renders. The cause is the false argument. Each branch should activate FxNoVirt before playing it.

The smallest fix is to pass true in all three places and leave everything else alone. That includes the odd state-name strings and the normalized-time values, which are unclear but not my concern here. I could reorder or regroup the calls, but flipping the flag is enough. A test should check that after activation FxNoVirt is active and its Animator is in the requested state. It should cover all three branches.